The expense-item entry transaction (ttds04a) does not build, so none of its screens can be opened. Its partial declarations disagree on which GXTransaction they derive from. The numeric screen fields are written in a form the UI framework does not accept. The lookup dialogs are handed the wrong kind of context. The "F11 - Setor Aplicação Permitido para Despesa" button calls a dialog that does not exist yet. I want the transaction to compile and every lookup and button to work as before, so that expenses can be maintained again.

The event handlers in this part of ttds04a are consistent among themselves but do not agree with the rest of the class. This part declares the class as deriving from a bare GXTransaction. The other partial declaration of ttds04a also derives from a bare GXTransaction, and the main class file declares it as a plain, non-partial class with the fully qualified base com.genexus.ui.GXTransaction. The parts cannot be combined this way. All declarations have to be partial and name the same base. I am spelling the base out in full here so it does not depend on which using directives happen to resolve. In the main file I am adding the partial modifier and dropping the using of System.Runtime.Compatibility, which it probably does not need.

Next are the field writes. Every numeric edit field (edtavEc, edtDSDspCod, edtDSSgrCod, edtDSCtaNiv01 through 04) is assigned through a Value property with a long cast. The lookup code elsewhere in the class already writes edtDSDspCod through setValue with a long. That suggests setValue(long) is the call the UI control actually offers for numbers. I am changing only the long-typed writes to setValue. The string and short writes, such as edtavFilcod, edtavCmempnomfa, edtavUsunom, edtDSSgrDes and edtDSDspSetCo, keep their Value assignment. I am not touching them without evidence they fail. The n-prefixed null flags stay cleared right after each write exactly as now, so returned codes are still stored as real values.

The dialogs and procedures (wds02g1, wds04b, wds02n1, wds02o1, wds02o2, pds16a, ttds04b, pds23a, ttds08a, pds20a) all receive context as both the first and the third constructor argument. The third parameter is a ModelContext, as the new wds02o2 declares. Inside this class, context probably resolves to the IGxContext member, so passing it there is a type mismatch. The lookup code elsewhere also passes context for that slot, and I am changing it the same way: the first argument stays context, the third becomes base.context. The GXutil.msg call in the F4 fallback also gets fully qualified to com.genexus.GXutil, for the same reason as the base class. It should not rely on namespace resolution that may pick another GXutil.

The F11 handler calls wds02o2, which does not exist yet. No table holds sectors per expense beyond the expense's own DSDspSetCo, and that one is already edited through wds02o1. So I am writing wds02o2 to open the company's sectors in the gx09l1w lookup. It stores nothing and returns every ref parameter unchanged. The caller then writes those values back into edtavEc, edtDSDspCod and the rest, and the screen stays as it was. I prefer that to inventing a table. The button is only reachable for a stored expense, so the code is always valid.

There are a few edge cases. The F4 branch order on GXCursor must stay the same, and the error message must still appear when the cursor is on none of the listed fields. In the duplicate-check loop, ttds04b is given A25CMEmpCod rather than AV18Ec, and that difference stays. The break after pds23a on "X" is also unchanged.

A test should confirm that the class compiles as one partial type and that each F4 branch fills its fields and clears its null flags. It should check that the account-classification lookup with a non-zero AV26DSCtaCla fills levels 01 through 04 and moves focus to edtDSCtaNiv01. It should also check that F11 leaves every field value as it was.